The mobile broadband adapter code no longer builds against the current shared definitions. It still uses old enum member names: the TWWA success code, the "all networks" scan type, and the home and partner roaming types. It also imports namespaces that no longer resolve or are no longer needed. The same kind of staleness shows up across the other MB adapter files for band, bearer, radio state, PDP and auth types. I want the adapter to compile again with exactly the same runtime behaviour, so the connect, disconnect, network-mode and network-scan paths keep working as before.

This file drives the TWWA wrapper for disconnect, device verification, automatic and manual network selection, and the available-network scan. After each wrapper call it compares the returned TwwaReasonCodeEnum against TWWAERR_SUCCESS. The scan code compares EnumMBNetworkScanType against ALL, and it keeps a network when roaming is refused only if EnumMBNetworkRoamingType is HOME or PARTNER. Those member names are the problem. The shared enums now name success TWWA_SUCCESS, the unfiltered scan type AllNetworks, and the roaming values Home and PreferredRoaming. So every one of these comparisons fails to compile. The sibling files show the same thing with other names: RC_OK and SUCCESS have become TWWA_SUCCESS, EnumRadioState now uses On, Off and Undefined, and there are new bearer, band, PDP and auth names.

My fix is a rename to the current member names, not a new mapping layer. The enums are the project's shared definitions. Adding aliases or a translation table inside the adapter would only hide the drift and give readers two vocabularies. The code's intent stays the same: success is still success, and "all networks" still means no filtering. For roaming, I read PARTNER as the value that PreferredRoaming now stands for, because the unchanged comment still says only HOME and PARTNER networks are kept. I leave that comment as it is. I should confirm that the enum's integer values and meanings really line up, and not just the spelling, before relying on it.

Some things must stay exactly as they are. The disconnect path still treats TWWAERR_NOT_CONNECTED as success alongside the success code, because the link being down is the goal. The query path still checks TWWAERR_NOT_SUPPORTED separately. Those two names keep their TWWAERR_ prefix, which suggests only the success member was renamed. The compiler will tell me if that is wrong. The network loop in GetScannedMBNetworks still keeps calling for networks while the result equals success. The roamingScanType local is still initialised to the unfiltered value before IsRoamingAllowed overwrites it by ref.

The using directives need tidying too. This file imports sydeTix.MB.EventTypes and sydeTix.Utils, which are probably either gone or unused here. I drop them. Then I check that nothing in the file relied on a type from those namespaces, such as the enums I am renaming. The other MB files need the same cleanup: the sydeTix.SCM import, the MbSM alias and sydeTix.AdapterCommonEvents. The adapter has further files that the renames touch. I have to build the whole project, not just this file, because one leftover old name anywhere keeps it broken.

Since this is a rename, behaviour only changes if a renamed member now has a different underlying value. That matters for a few places. The initial value of reason in the two network-mode setters must still mean success. NOT_CONNECTED must still be distinct from success. The roaming filter must still keep home networks. If PreferredRoaming does not cover what PARTNER used to, the filter will silently drop partner networks when roaming is refused. This is the one spot where a wrong guess compiles cleanly but behaves differently.

Tests should pin down the observable behaviour. Disconnect should succeed on both the success code and NOT_CONNECTED, and throw MBException otherwise. SetAutomaticNetworkMode and SetManualNetworkMode should report success and update the current mode only on the success code. A scan with the unfiltered type should skip filtering. With roaming refused, the scan should keep Home and PreferredRoaming networks and drop the rest.